From a service request form, the invoice button already opens a sales invoice of the type that the request's type names in its warranty invoice setting. The pre-invoice (پیش فاکتور) button does not yet behave the same way: it should open a sales order of the pre-invoice type that the request type names in its own warranty order setting (for example code 9148), with the request's details. Users set up repair request types to issue both documents, so both need to land on the configured type. Otherwise the order ends up under the wrong document type.

The existing test for the service request form covers only the invoice path. It sets up a sales type with Tashkis 2 and code 9148. It then sets up a repair type with Tashkis 5, SodorWarrantyFaktor on, and WarrantySodorFaktorCodeNoeBarge set to "9148". After clicking btnFaktor_Click it expects one frmFaktorArticle whose ReturnReciveServiceHead is the head's ID. The request type also carries SodorWarrantySefareshat and WarrantySodorSefareshatCodeNoeBarge, which are the pre-invoice counterparts. I need to check whether btnSefareshat_Click reads them when it picks the order type. It probably does not resolve them the way the invoice button does.

I would make the order path copy the invoice path. It should look up the type whose code the request type names under WarrantySodorSefareshatCodeNoeBarge, take the pre-invoice kind (Tashkis 4), and open frmSefareshatArticle for it. A separate lookup or a hard-coded order type would be simpler, but it would drift away from what users configure on the request type. Since several types share the code 9148 and differ by Tashkis, the lookup must match on both code and Tashkis. A match on code alone could pick the sales type or the repair type itself.

Edge cases to look at: the setting is empty, or it names a code that has no pre-invoice type, or SodorWarrantySefareshat is off. The button should then behave as it does today, or refuse with a message, and not open an order of an arbitrary type. The invoice path should stay as it is.

I'll extend the existing test instead of writing a new one. It will add a Tashkis 4 type with code 9148 named "پیش فاکتور خدمات" and turn on SodorWarrantySefareshat with code "9148" on the repair type. After the invoice check, clicking btnSefareshat_Click must raise no prompts. Exactly one frmSefareshatArticle must open, and its ReturnFormNum must equal 9148. The test name changes to cover both documents.